Several triggers respond to things they should ignore. A crate passing through a checkpoint uses it up. A second ball brushing a ball trigger's bottom and rolling away switches it off. A non-player object leaving a player-only proximity zone cancels the player's pending delayed activation. A delay trigger behind a zone that starts active can act on a stale deactivation. Calling activate twice, or deactivating and reactivating a trigger, can also misbehave. Puzzles should switch only on the events they are meant for, and the trigger tests should cover each of these cases.

The shared cause is that triggers react to any event of the right kind without checking who caused it. Checkpoint.OnTriggerExit deactivates the checkpoint on any collider leaving, and the existing player test even states that a crate leaving uses the checkpoint up. BallTriggerBottom.OnCollisionExit clears the state for anything tagged "Ball", even if it is not the tracked ball. ProximityTrigger.OnTriggerExit calls StopAllCoroutines before it checks onlyTriggerByPlayer, so any exit cancels a pending delayed activation. I am fixing those sources in their own files: checking the Player tag in Checkpoint, comparing against the tracked ball in BallTriggerBottom, and moving the player filter ahead of StopAllCoroutines in ProximityTrigger. The trigger tests then need to pin each fix down.

For the proximity case, the existing test already has a second object b sitting inside the zone before the player arrives. I split the player's wait so that b moves out partway through the delay. The light must still come on at the original total time. Before the fix, b's exit would kill the coroutine and the light would stay off. For the ball trigger, I add a second ball that starts far away. Once the first ball has settled, I teleport the second one onto the first ball's position and then move it back. The trigger must stay on through both steps. The rest of the existing sequence, where the real ball leaves and returns, stays unchanged.

The delay trigger needs a harder scenario. I chain a second DelayTrigger behind a ProximityTrigger that starts active, so the zone's startup runs through the delay trigger. My reading is that the zone's Start currently pushes a deactivation into the delay trigger, which then fires later and clobbers a real activation. The fix for that lives in the delay trigger or the base trigger and still needs a look. The test switches to Level so a player exists. It uses unequal delays of 1.2 on and .8 off, so the checks on either side of each boundary tell the two timers apart: enter, leave, then enter again.

Two smaller cases follow the same idea. The kill trigger gets a second Activate call before the counted death. The test still expects exactly one currentKills, so a repeated activation must not reset or double-count. The trigger test around the a/b/c sequence gets a Deactivate followed by an Activate after its last check. The state must hold briefly and then fall to all off within .85. The exact timing rule there depends on that trigger's implementation, which I still need to confirm when I make it pass.

Other tests change alongside these. The checkpoint test in the player tests flips its expectation so the crate leaves the checkpoint on, and it adds a crate pass before the player walks through. The airgun tests cover switching off mid-capture and a player exit with nothing captured. Those belong to further source files I still need to check.